Two problems with the joystick controller code. A malformed X value in a joystick line is quietly stored as 0 whenever Y parses, which gives bogus positions. Also, if calibration fails, the data handler is never reattached, so joystick updates stop for good. Both failures need fixing.

Today the line parser reads X and Y with int.TryParse, but `_isValid` is simply overwritten by the Y result. When X fails to parse, `out X` leaves it at 0, and if Y is fine the pair is still written to Properties.JoystickValues. I want the flag to be the conjunction of both parse results, so I'll combine it with `&=` rather than reassigning it. Both parses still run, which is fine because Y is only used when both succeed. The existing comment describing the old behaviour also needs updating.

In the calibration path, MicroController_DataReceived is detached before controlBoard.Calibrate(MicroController) and reattached afterward. If Calibrate throws, that second step never runs, and the handler stays off even though the exception reaches the caller. Wrapping the call in try/finally restores the handler on every exit path. I'm deliberately not catching the exception, so callers still see the failure.

Tests should check three things. A line with a non-numeric X and a valid Y must leave JoystickValues unchanged. A line with both values valid must still update it. After a Calibrate call that throws, data events must be delivered again.